The options tab of the user management dialog no longer builds against the current project API. Its settings editor and the host's current-project object no longer fit together. The tab should again let users edit the project's user management settings in the property grid, and those edits should be saved with the project's settings.

Right now the dialog fills the property grid with `ProjectUserManagementSettingsPropertyGridProvider`, taken from the runtime's `Projects.SettingProperties` namespace. It passes `AppHost.MainHost.Current.CurrentProject.Project`, which means it reaches through a wrapper to get at the project. That provider is really a UI concern. I am moving it into the main assembly's `SybeNix.Main.UserManagement` namespace, the same namespace as this dialog, and it will take the runtime `Project` directly. So the call site passes `CurrentProject` itself, and the old `SettingProperties` using goes away. This probably relies on `CurrentProject` now being the runtime `Project`; I still need to confirm that type. I also need the `SybeNix.Main.UI.UserManagement` using, because sibling forms live there.

The provider exposes `AutoLoginUserName` and `PasswordMinimumLength`, and each setter calls `Settings.Store()` right away. The edge cases are as follows. A blank or whitespace-only auto-login name should be stored as null, meaning "ask at login", and other names are trimmed. A negative minimum length should be clamped to 0. A test should pin down that edits made through the grid reach `Settings` and are stored with those normalizations. Other callers of the old provider still need a look.